The AXL client cannot reach Unified CM at all. Init stores nothing, the outgoing web request is empty, and getRegion, getCCMVersion and executeSQLQuery all return Nothing. So the connection test, the version check and every SQL-based report come back blank, with nothing useful in the log. The client should connect to the server address the user enters, log in with the user name and password given, and return real replies for these three calls. Failed logins or unreachable servers should surface as errors, and each request and reply should be written to the SOAP log.

Right now the proxy class is a shell. Init takes an IP, user and password and discards them. GetWebRequest returns Nothing. getRegion, getCCMVersion and executeSQLQuery each return Nothing without building a SOAP message. AXL_Init in the helper module now forwards to axl.Init, and GetCCMVersion reads res.return.componentVersion.version. With the proxy as it is, that would at best yield nothing. The whole report depends on these three methods and on the request plumbing beneath them.

In Init I'll set Me.Url to https, the IP, port 8443 and the /axl/ path, and store a NetworkCredential built from the user and password. I'll also point ServicePointManager.ServerCertificateValidationCallback at the ValidateCertificate callback so the HTTPS handshake goes through whatever checks that function applies. That callback is process-wide, so assigning it on every Init is harmless but global. Its body still needs a look, since I am only wiring it up here.

I could just set Credentials and let the framework handle auth, but HttpWebRequest only sends credentials after the server answers with a 401 challenge. Instead I'll override GetWebRequest to call MyBase.GetWebRequest and then write the Authorization header myself. The header is "Basic " plus the base64 of the UTF-8 bytes of user:password, taken from Credentials.GetCredential(Uri, "Basic"). That sends the login on the first request and avoids depending on how the server issues challenges. One edge case: if a call happens before Init, Credentials is Nothing and this throws. Callers must run AXL_Init first, and the test flow in the helper module already does that through TestCCMVersion calling GetCCMVersion after init, probably.

For the three methods I'll use the standard SoapHttpClientProtocol pattern: Me.Invoke with the method name and the request object, then CType of results(0) to GetRegionRes, GetCCMVersionRes or ExecuteSQLQueryRes. The Begin* counterparts already sit beside them, so this matches the class's existing async shape rather than hand-rolling an HttpWebRequest and XML serializer. The SoapDocumentMethodAttribute with Literal use and Bare style stays as it is, so the element names and namespace are unchanged.

I'll also put TraceExtensionAttribute on these three methods. Its ExtensionType now returns TraceExtension, which copies the streams at AfterSerialize and BeforeDeserialize, writes the text through CLogger, and counts bytes and messages in CsoapStats. Only these three carry the attribute, so only their traffic is logged and counted. Other methods, if the report starts using them, would need the same attribute. Errors are left to propagate out of Invoke. A WebException with a 401 or with no response is turned into readable text by AxlError in the helper module, so the proxy should not swallow anything.

A test should check several things. The Url built from a given IP ends in :8443/axl/. The Authorization header on the request from GetWebRequest equals Basic plus the base64 of user:password, including non-ASCII characters encoded as UTF-8. Each of the three methods returns the deserialized response object, not Nothing. A call with wrong credentials reaches AxlError as a 401 and yields the refused-login message. One logged round trip through TraceExtension should show both the outgoing and incoming SOAP text and bump the tx and rx counters once each.